On the DM home page, clicking "Restore Default View" does not reset the checked-out documents grid. Column widths or arrangements the user has changed stay as they are. Resetting the page should put that grid back to the layout it started with, so users can recover a messed-up view.

DMMainHomePageControl hosts myCheckedOutDocControl and can already save and restore grid layout XML for customisation. What it lacks is any record of the grid's original layout. The form that owns the control also needs to act on its RestoreDefaultHomepage hook and call into the control. Without a snapshot of the starting layout, there is nothing to restore to.

I'll capture the layout right after InitializeComponent, using GetMainGridLayoutXml, and keep it in a readonly field. Then I'll override RefreshGridLayout to feed that XML back through RestoreMainGridLayout, which reuses the path the customisation restore already goes through. Taking the snapshot in the constructor matters, because it has to happen before any saved customisation or user resizing is applied. Otherwise a later snapshot would just capture the user's changes. I still need to check that the constructor is in fact the point before any customisation gets restored.

On the form side, RestoreDefaultHomepage calls dmMainHomePageControl1.RefreshGridLayout(). A test should open DMMainAreaForm, widen the first column, click "Restore Default View", and assert that the width is back to its original value.